On per-monitor DPI changes, the window reads the new DPI with the X and Y values swapped, so any setup where they differ scales the window wrongly. Its source-initialized override also skips the base class's work. The window should take DPI values from the message correctly and keep normal initialization.

The hook on WM_DPICHANGED currently builds _currentDpi by taking the high word of wParam as X and the low word as Y, and its comment states the same thing. The message actually packs X DPI in the low word and Y DPI in the high word, so the two are swapped. On a display with equal horizontal and vertical DPI this goes unnoticed, which probably explains why it survived. The fix is to read X as wParam masked with 0xFFFF and Y as wParam shifted right by 16. The high word also gets a 0xFFFF mask, so sign extension from ToInt32 cannot leak into Y. The comment must be corrected to match. OnDpiChanged and the RECT handling that follows stay unchanged.

Separately, OnSourceInitialized overrides the base but never calls it, so base processing and any SourceInitialized subscribers are probably skipped. I'll call base.OnSourceInitialized(e) first, before fetching the HwndSource and adding the hook. A test should send a wParam with distinct low and high words and assert that X comes from the low word and Y from the high word.